GpuMonitor already contains working native plumbing: D3DKMT adapter queries, adapter perf data, adapter closing, and PDH counter queries and array reads. All of it is private, so other code that needs the same GPU data, such as another sampler or diagnostics code, cannot reach it. That code would have to copy the same P/Invoke signatures and struct layouts, and the copies could drift apart.

I want the existing helpers, structs and constants to be usable from outside the class. Behaviour of GpuMonitor itself should stay the same, and there should be a single definition of each native declaration.

Today GpuMonitor keeps everything native to itself. QueryStruct<T> takes an adapter handle and a query type, allocates an HGlobal buffer of Marshal.SizeOf<T>() bytes, and returns a filled copy or null. ReadArray wraps PdhGetFormattedCounterArray and returns a list of name/value pairs, or an empty list when the counter handle is nint.Zero. The PDH entry points, D3DKMTCloseAdapter, the perf-data struct and the query-type constants are all private. The code elsewhere that I want to build on these has no way to call them.

The simplest fix that keeps one source of truth is to widen access on exactly the members a caller needs, and leave the class's structure as it is. I could move every declaration into a separate native-methods holder, which the grouping of DllImports and constants almost invites. That would touch much more code, though, and would churn GpuMonitor's own call sites for no functional gain. Widening visibility in place is smaller and easier to review.

The part that needs care is C#'s consistent-accessibility rule. A public member cannot expose a less accessible type in its signature. D3DKMTCloseAdapter takes D3DKMT_CLOSEADAPTER by ref, so that struct has to become public along with the method. A caller of QueryStruct<T> needs D3DKMT_ADAPTER_PERFDATA as its type argument and KMTQAITYPE_ADAPTERPERFDATA as the query type, so both go public. LUID also goes public; a caller probably needs it alongside the adapter structures, and I should check where it is embedded so the accessibility stays consistent.

PdhGetFormattedCounterArray, the PDH format constants and the two PDH_FMT_COUNTERVALUE structs only matter inside ReadArray. ReadArray's public signature returns a plain list of tuples and never exposes them. I make those internal rather than public, so they are reachable within the assembly without becoming part of the outward surface. PdhOpenQuery, PdhAddEnglishCounter, PdhCollectQueryData and PdhCloseQuery go public, because a caller building its own query needs the whole open, add, collect, read and close cycle. D3DKMTEnumAdapters2, D3DKMTQueryAdapterInfo and the other structs stay private, since callers go through QueryStruct instead.

Nothing changes in how GpuMonitor behaves; this is visibility only. Exposing these members does pass resource responsibility to callers. Whoever opens a PDH query must close it with PdhCloseQuery, and whoever obtains an adapter handle must release it with D3DKMTCloseAdapter. Nothing in these members enforces that, so the consuming code has to, and I need to write or update that consumer alongside this.

A test should pin down a few things. ReadArray(nint.Zero) returns an empty list. QueryStruct<D3DKMT_ADAPTER_PERFDATA> with KMTQAITYPE_ADAPTERPERFDATA against an invalid handle returns null and does not throw. A PDH query opened through the now-visible entry points can be collected, read through ReadArray, and closed. The most important check is simply that the project compiles, because a mismatch between a public signature and a less accessible type would show up there first.